When a player opens the wonderful window from the main screen's video button, switches to its live tab and presses play on an elite battle record card, the replay starts with the wonderful and live windows still around. They show over the replay and come back over the main screen after the replay is quit. The normal record flow closes its list before playing, and the elite flow should do the same. After playing an elite record, neither window should be shown during the replay or on the main screen once it ends.

Today the handler for the elite battle record detail, WCGGSSubDealer_003_017_RetEliteBattleRecordDetail, goes straight to entering the loading mist scene. Its own comment says that, unlike the normal detail handler, no record list screen is closed first. So when the detail arrives, the live scene that hosts the wonderful window's live tab stays entered. WCGGGUIWndLive and WCGGGUIWndWonderful are still shown when the replay stage starts, and they are still there when the player quits back to the main screen.

I want the elite path to mirror the normal one. Before the loading mist opens, the handler should quit the live scene through _ATWCGBasicAdditionUIScene<WCGGGUIAddSceneLive>.instance.quitScene(). Quitting only that scene is not enough, though. WCGGGUIAddSceneLive._onQuitScene currently discards only the live window manager's objects, and the wonderful window and the battle record window sit on top of that scene. So the quit hook should also discard WCGGGUIWndWonderful and WCGGGUIWndBattleRecord. This puts the cleanup where the scene ends, so every way out of the live scene closes its windows. The alternative is to have the elite handler discard each window itself, which leaves the scene's own quit half done. I prefer the hook. The comment in the handler should also be rewritten to say what it now does.

One edge case is a detail that arrives when the live scene was never entered, as in the first test, where the live screen is reached through a different route. I expect quitScene on a scene that is not active to do nothing harmful, but I should confirm that in the base scene class. Another is the order of cleanup. The quit has to run before enterScene of the loading mist, so the mist is not layered over windows that are about to vanish. I also need to check that discarding the wonderful and record windows does not break reopening them later from the left bar's video button. They should be rebuilt on demand, but that is an assumption I haven't verified yet.

For the tests, the existing live test builds an elite record detail inline: a normal room info on dungeon 1 with two users at uid+1 and uid+2, packed together with a battle init and a battle start. The second test needs the same thing, so I'll move that into a private static helper taking a record id and uid. The first test then just receives the helper's detail for record 88.

The pages test currently ends by clicking the wonderful window's close button. It should instead carry on from the cached second page: press play on the first card and receive the detail for record 3. Then it waits until the stage is a WCGGStageBattleReplay with the battle started, and asserts that neither the wonderful nor the live window is shown. Next it calls QuitBattle and waits until the battle stage is gone and WCGGGUIWndMain is shown, asserting again that neither window is shown. The test needs the logged-in UID, so I'll read it from WCGAccountMgr after login. Its name should grow to say that a played record also leaves the wonderful window.

The check after returning to the main screen matters most. That is where the leftover windows were most visible, and it catches a fix that only hides them during the replay without really discarding them.